The services layer no longer builds against the updated shared definitions library: several enum members it uses have been renamed. In this file that affects the import and export modes passed to the import/export manager and the instrument face values used when writing station observation records. The code needs to use the new member names so the project compiles again. Behaviour should not change: imports and exports should still run in the mode they used before, and the exported records should still label the circle face as "Face1" or "Face2".

Right now this service hands `ImportMode.all` to `importExportManager.ImportFromAsync`, and `ExportMode.all` to each `ExportToAsync` call. That covers the general export, the points-only export and the Tender 2020 export. When it builds station observation nodes, it fills the "Circle.Face" attribute from `GetFaceType(FaceType.Face1.ToString())`. `GetFaceType` compares the incoming string with `FaceType.Face1.ToString()` and `FaceType.Face2.ToString()` and returns the literal text "Face1" or "Face2". After the definitions library update, none of `ImportMode.all`, `ExportMode.all`, `FaceType.Face1` or `FaceType.Face2` exist any more, so this file fails to compile.

This is a rename, not a change in meaning, and it runs through the whole services layer. In the coordinate utilities, `CoordinateTypes.LatLon` becomes `ReferenceGlobalLLH` and `ECEF` becomes `ReferenceGlobalXYZ`. Dataset listing moves from `RasterMap`/`VectorMap` to `Tile`/`Vector`. `FlagRelation.All` becomes `Within`, `GeometryType.Line` becomes `LineString`, and the power-status placeholder picks up new battery enum names. For this file the matching names are `ImportMode.SkipErrors`, `ExportMode.SkipErrors`, `FaceType.F1` and `FaceType.F2`. I'm treating `SkipErrors` as the library's new name for what `all` used to mean. I should confirm that against the library, because if it really means a different error policy, imports and exports that used to abort could start skipping bad records without anyone noticing.

I want to keep `GetFaceType` in place and only swap the enum members it compares against. I could change the XML attribute to emit `FaceType.F1.ToString()` directly, which seems tidy. But that would write "F1" into exported files instead of "Face1", and any downstream reader of the format expects the old text. `GetFaceType` already separates the enum name from the output label, and that separation is exactly what keeps the file format stable through the rename. So the returned literals "Face1" and "Face2" stay as they are.

There is one edge case. `GetFaceType` works on strings, not enum values. Every caller in this file builds that string with `FaceType.X.ToString()`, so after the rename the inputs and the comparisons stay in step. If a face string ever arrives from outside, for example read back from a stored record or an imported file that contains the text "Face1" or "Face2", the old names would no longer match. They would fall through to whatever `GetFaceType` returns at the end. I need to look for other callers of this method and for any saved face strings before I consider the rename fully safe.

Outside this file, the other services and utilities listed above need the same treatment, and the rest of the solution still needs a search for any remaining references to the retired names. I'm also wary of string-built filters. The DXF dataset filter concatenates `FeatureSourceType.DXF.ToString()` into a config pattern, so any rename of that enum member would quietly change which datasets match. It hasn't been renamed here, but that kind of use is the risk with this sort of update.

For tests, I want a station export to produce "Circle.Face" equal to "Face1" for every observation node the method writes. `GetFaceType` should return "Face1" for `FaceType.F1.ToString()` and "Face2" for `FaceType.F2.ToString()`. Each import and export entry point here should pass `SkipErrors` through to the manager. A round-trip import and export of a small file should behave as it did before the library update, including how it treats a malformed record.